The Gen0 USB device supports streaming only partway. It can start a stream and fetch one fast data request as raw text, but it cannot run its pre-streaming setup without blocking the caller. It also cannot give back converted data points, and it cannot take part in the remaining-bytes form of post-streaming cleanup. Gen0 boards should stream through the same calls as other devices, returning converted points.

Right now `GetStreamingData` returns whatever `GetStreamingDataForProfileX(0)` gives back through the Gen0 USB interface, and that is the text of one fast data request. `PostStreamingOperations(object[])` does nothing. Nothing turns that text into `StreamDataPoint`s, and there is no overload that takes a `ref byte[]` for leftover stream data.

I'll add an async wrapper that just runs `PreStreamingOperations` through `Task.Run`. For conversion, I'll encode the string as ASCII bytes, wrap them in a single `Tuple` keyed with `DateTime.Now`, and pass that to the profile 0 converter's `RunDataCollectionParsingLogic`. That converter now parses the comma fields in groups of eight and ignores packet size and the encoder flag. The call passes `GetStreamDataConverter(null, null)`, so I probably need to check that null arguments are acceptable there. Each request returns all of its samples, so the ref overload can simply set the remainder to an empty array. A test should feed a known request string, for example two groups of eight fields ending in a trailing comma. It should check sample numbers, ADC values, timestamps and converted values, and check that the remainder comes back empty.